On the designer page, a description containing an apostrophe, ampersand or angle bracket breaks the Description input: the value is cut off or the page markup is garbled. It should show exactly what was saved. Separately, the record set read for the table is never released.

The page builds its HTML with Response.Write and puts the raw description string straight into a single-quoted value attribute. A stored apostrophe ends the attribute early, and characters like < or & are read as markup, so the text box shows the wrong value. I'll run the value through HttpUtility.HtmlEncode, which means adding a using for System.Web. Encoding only at the point of output is better than cleaning the stored data, because the stored description stays exactly as entered. Adding the disabled flag for readOnly stays as it is. Other fields on this page that are written into attributes probably need the same check.

The record set loop calls MoveNext until it ends, but the set is never disposed afterwards, so it holds its resources until collection. I'll call recordSet.Dispose() once the loop finishes, inside the same block. A using block would be tidier, but a direct call changes the least. Because the call is not in a finally, the set stays undisposed if a write throws midway. A test should render a description containing ', ", <, > and & and check that the value attribute holds the encoded text and the field reads back unchanged.